The My Games page's view model no longer builds. The shared filter enum, the translation-session status enum and the per-game data it relies on have been renamed or reshaped elsewhere, and this view model still uses the old names. Separately, the genre chips and year choices only look at imported games. Account-library and site games with known genres or release years never show up as facets. I want the page to compile against the current names, keeping every label and behaviour the same. I also want the facets built from every game whose genres or release year are actually known.

Today the view model refers to MyGamesFilter.Downloaded, Missing and My. It also uses TranslationSessionStatus.GameRunning, WaitingChoice and Completed. Those members are now DownloadedNotInstalled, MissingFile and InAccount for the filter, and LaunchingGame, WaitingForPlayer and Active for the status. Three of the Is…FilterActive properties, the CurrentFilterLabel switch, TranslatedPlayButtonText and the post-launch running check in the translated play path break on the old names. The fix there is mechanical: each arm keeps its existing Persian text, so the user sees the same labels. Completed becomes Active in two places, the button text and the check that sets item.IsRunning. Both changes keep the meaning "the Persian session is on".

The facet code is the part that needs thought. RebuildGenreChips filters _all by Item.IsImported and then reads g.Genres and Item.ReleaseYear. That shuts out every game that is not imported, even when we know its genres. Each item now carries a Facts object, and that is where genres and release year live. I'll read them from there instead of gating on IsImported. Facts.Genres can be null, so I fall back to an empty sequence. A game with unknown genres then adds nothing, rather than throwing or adding an empty chip. Facts.ReleaseYear is nullable, so I filter on HasValue before taking Value. A game with no known year therefore never adds a bogus year to YearChoices. Keeping an IsImported check as well would defeat the purpose, since "known" is now expressed by the nullability itself.

Everything else in the rebuild stays as it is. Grouping uses StringComparer.CurrentCulture, chips are ordered by count descending and then key, and Take(30) is kept. Years are distinct and sorted newest first, and YearFromText is captured before YearChoices is cleared. I'll update the comments so they say "games whose genres are known" and "games with a known release year" rather than "imported games".

The three messenger subscriptions change from `_ => _ = InitializeAsync()` to `_ => InitializeAsync()`, matching the same edit in the dashboard view model. If Subscribe takes an Action, the task is still thrown away and nothing changes at runtime. I still need to check Subscribe's signature. If an overload accepting a Func returning Task exists and gets picked, the reload would be handled differently. The existing comment saying the returned task is discarded must stay true. The site library's Changed handler, which goes through the dispatcher, stays as it is.

Other files are being renamed in the same sweep: HealthAction, HealthStatus and BatchOutcomeKind members in another part of this partial class, GameBadge and PlayLaunchSource in the detail view model, and ChartMode and ChartRange on the dashboard. XAML or converters that reference the old filter names, possibly as command parameters or string literals, also need a look. A missed string there would not fail the build; it would only silently fail to match.

Tests should pin down several things. Each filter value still gives the same CurrentFilterLabel, and exactly one Is…FilterActive flag is true when no collection is active. Genre chips include a non-imported game that has genres. A game with null Genres contributes nothing, and at most 30 chips appear, ordered by count and then name. Year choices leave out games without a year, hold no duplicates and run newest first. A status of Active produces "فارسی فعال است" and, after a translated launch, marks the card as running.